The package manager's cards give no way to start a package. To run one, a user has to leave the package manager, open the launch page and pick the package there. A card should be able to launch its package directly: it should switch to the launch page with that package selected and running, so output, the web UI button and console input all work as usual. Tests should also cover a package's extra launch commands. A yes/no question should bring up the confirm prompt and take the answer. Progress output that uses carriage returns should overwrite its own console line, not pile up.

The main launch test today builds the launch page through the ShowPage helper. It checks that the installed package is already the SelectedPackage, then starts it with the launch page's own LaunchCommand and a null parameter. That covers the launch page by itself but not how users reach it from the package manager. Once the card can launch, the test should start there. It should resolve MainWindow and LaunchPageViewModel from App.Services, give a PackageCardViewModel the installed package, and run the card's launch command. It should then assert that MainWindowViewModel.CurrentPage is the same LaunchPageViewModel instance and that SelectedPackage has the package's Id.

On the card, the new command gets LaunchPageViewModel and MainWindowViewModel from the service provider, sets CurrentPage to the launch page, and calls LaunchPackage with the card's Package. I prefer this to having the card spawn the process itself. The launch page already owns the console, the running package, the web UI button and the input prompts, so one code path serves both entry points. The Assert.Same check only holds if both view models resolve to shared instances, which is probably how they are registered, but I need to confirm that.

The Send button step has a weakness. It runs the button's Command with the literal "hello there" instead of the parameter the view binds. If the binding pointed at the wrong thing, the test would still pass. I'll execute the command with the button's own CommandParameter so the view's wiring is what gets tested. The Yes button in the new test is clicked the same way.

Because the reworked test now uses the MainWindow from the container, not a window of its own, I'll stop closing it at the end. That window is probably shared across the process, and closing it could affect other tests that resolve it. I'll check how it is registered. The other tests still create their own window through ShowPage and close it.

The new test covers an extra launch command. It writes a small ask.py into the package folder and passes "ask.py" to the launch page's LaunchCommand. The script writes progress 1%, 50% and 100% after carriage returns, prints a newline, then calls input with "Continue? [y/n] " and prints the answer. The test waits for ShowConfirmInputPrompt, clicks Yes through its CommandParameter, and waits until RunningPackage is null. It then asserts that the prompt is hidden again.

The console checks are exact. Splitting the document text on newlines, the slice from index 1 to 3 must be "progress 100%" and then "Continue? [y/n] got y". That pins two behaviours. The carriage-return updates must collapse into a single line that keeps only the last value. The prompt, which has no trailing newline, must stay on its line so the script's later output continues it. I'm deliberately not asserting anything about line 0. Both launch tests poll with Until on the window rather than sleeping, so they stay driven by state. The first test still checks that Stop ends the process and hides the web UI button.